Two plan arrays in this module, the XBT drop plan and the distance plan, each hold 16-byte elements of four CStrings. Both are resized by a private, hand-written copy of MFC's CArray::SetSize logic. The same growth, zero-fill and destruction rules probably live elsewhere in the project too. That makes this copy a second place to keep correct and a likely source of drift. I want both plan arrays resized through the project's one generic CArray::SetSize routine. Behaviour must stay the same: new elements empty, dropped ones destroyed, size zero frees the buffer, and growth follows grow-by.

Right now dy_SetSize and gqq both forward to XbtPlanSetSize. That routine treats the array header as data at +4, size at +8, max at +12 and grow-by at +16. It throws on a negative size and stores nGrowBy when it is not negative. It calls POSITION_DROP_PLAN_ELEMENT_dtor on each element past the new size. On size zero it frees the buffer and zeroes data, size and max. Otherwise it reallocates with calloc when there is no buffer or the new size exceeds max. Once a buffer exists, a zero grow-by becomes size/8 clamped to 4..1024. When the array grows within capacity, it clears the newly exposed tail.

None of this is specific to the plan element type apart from the 16-byte stride and the destructor. So it duplicates logic that a generic SetSize helper should own. The project probably already has or is gaining AfxArraySetSize, which takes the array, new size, grow-by, element size and a destructor function pointer. That generic route is better than keeping a per-type routine, and better than sharing XbtPlanSetSize under a new name. Every CArray of non-trivial elements can then use one implementation. Fixes to growth or exception behaviour land in one place.

I want to verify a few things about the shared helper before the switch. It must use the same header offsets, which means data at +4 and grow-by at +16. It must zero new elements, because an all-zero CString here counts as empty. It must destroy elements in the dropped range before any reallocation. The destructor is passed as &POSITION_DROP_PLAN_ELEMENT_dtor, so that method's signature has to match the helper's function-pointer parameter. That is probably an unmanaged-compatible static taking the element address as an int. If it doesn't match, I adjust the helper's delegate type rather than wrapping the destructor. The parameter types dy* and dz* must also be accepted, most likely through a void* or generic pointer parameter.

Tests should pin down these cases. Growing from empty gives zeroed elements and a max of at least the grow-by. Shrinking calls the destructor exactly once per dropped element. Resizing to zero frees the buffer and leaves all three fields zero. A negative size raises the invalid-argument exception. Growing a full buffer with grow-by 0 uses the clamped size/8 step.